Editing the HTTP-command string properties in the terminal-settings models does not raise change notifications the way the rest of the terminal-settings layer is meant to. Bound views and anything watching these models miss the edits. These properties should notify like their sibling properties across the terminal-settings models.

Two string properties in this model carry _db_validator_httpcmd with Cardinality.AllowNull, StringLengthValidator(0, 255) and IgnoreNulls. Neither is marked for notification. Across the TerminalSettings models we are marking the user-editable properties with the BridaRex.Notification Notify attribute: codec Type, domain and address Port, Dscp, NTP, camera and SIP fields. So I do the same here. I import BridaRex.Notification and put [Notify] on both properties. I keep it attribute-driven, with no hand-written event raising in each setter, so behaviour matches the other models and the setters stay as they are.

The existing validators stay. Null still means the values differ across targets and still skips validation. Nothing here needs ForceResolveProperty the way the message Text property does, because neither property seems to have a derived companion, though I should check. A test should set each property and assert that a notification fires with the right property name. It should also check that assigning null still validates cleanly.